The test helpers find objects in the running game in several inconsistent ways. Program's name lookup and text lookup each repeat the same search loop. Some tests scan all Text components themselves and take the first match, not the last. One test keeps private click and text helpers. Lookups should behave the same everywhere.

Today FindActive walks every Transform from FindObjectsOfType and keeps the last one whose name matches. FindText does exactly the same walk over Text components, comparing text.text instead. Only the component type and the comparison differ, so I'll pull the loop into one private generic helper. It takes a Predicate<T> constrained to Component and returns the gameObject of the last match, or null. I prefer this to having FindText call into FindActive or to copying the loop a third time, because both public methods keep their signatures and their last-match meaning.

ScoreTests' ClickText and ClickTab use Array.Find, which takes the first match. That can pick a different object than Program.FindText when several Texts show the same label, so they should call FindText. ClickTab still dereferences the result without a null check, so a missing header throws instead of failing the assert. DebugPartsTests' private Click and Text duplicate shared helpers, so those calls move to TestGame. A test should pin down that with two matches the later one wins, and that no match gives null.